Order generation needs a few fixes, and the tests should pin them down. When a HAPPY plan row has a start time that is not a time at all, such as "Live", that program should simply be left out, and the rest of the order should still be produced. In CAS orders, a program whose start time falls just short of a template row should still land on that row: 20:29 belongs on the 20:30 row. Also, one generated sheet should leave no fill on cell J2. These gaps make real plans fail or produce wrong-looking orders.

Right now the generator matches each plan program to a template row by comparing its start time with the times written down the template's time column. In the HAPPY test, the S1–S3 programs all start at "20:00" against rows stamped 20:00, 20:05 and 20:10, and a taken cell pushes a letter to another row. Nothing covers a start time that cannot be read as a time. Real plans do contain entries like "Live", so the generator has to cope with them quietly. I think the right outcome is that such a program matches no row and drops out, not that the whole order throws or the letter ends up on some arbitrary row.

The CAS case is a near miss. Plans sometimes give odd minutes like 20:29, while the station sheet lists 20:00, 21:00, 22:00 and 20:30. An exact match finds nothing, so the spot would be lost. I want 20:29 to land on the 20:30 row, which is F36 in the test, next to the existing 21:00 match at F34. The template's times are deliberately out of order, with 20:30 last, so the match can't depend on rows being sorted or take the first row at or below the time. 20:00 comes earlier in the column and is also near, and the expected result rules it out. The exact matching rule still needs a look in the code. I'll use the nearest fitting row rather than a fixed one-minute fudge, because that suits how the plan data drifts.

The J2 assertion covers a formatting leftover. On the sheet with the Star Crime and 24 Kitchen groups, J2 should come out with fill pattern None. Probably the template or a copied style carries a fill there that the generator either paints or fails to clear. I'll check where header cells get styled. The test should just fix the outcome: J2 has no fill.

Extraction is changing at the same time. Its test now builds PINK CABLE and DISNEY CHANNELS sheets, whose program rows start at a different offset. For DISNEY, the station is read from three rows above the "Programme" label row, and extracting under the station names PINK_ROMANCE and DISNEY should yield the News program. That is the supply side of the same generator paths, so the generator tests should keep the grouped layout working as before. I'm not changing those assertions.

For tests, I'll extend the HAPPY test with an S4 at "Live" carrying letter D. Its existing assertions should still hold, and D must not appear anywhere. For the CAS test, I'll add the 20:29 "Film" program and extend the template to four times in the order 20:00, 21:00, 22:00, 20:30, with matching row labels down to A36, then assert "A" in both F34 and F36. For the grouped sheet, I'll add the J2 fill check. Between them, these cover skipping unreadable times, tolerant matching that doesn't rely on sort order, and the styling cleanup.